The selection panel cannot show preset buttons yet. Each preset slot needs its own label, checked state and enabled state. The first preset button should appear only in the special recording mode. Callers also need one call that disables every item marked for disabling while keeping the user's check marks. The panel should open on the main page's dialog layer instead of only greying the background.

The view model holds item state in ItemIsEnabled and ItemDisableFlag, plus visibility properties such as ChannelColorSelectVisibility that go through SetProperty. Nothing in it covers preset buttons. To add them, I'll keep three arrays sized MaxItemCount for text, check and enable state, indexed by the preset enum value. I still need to confirm that every preset value fits under MaxItemCount. These arrays are plain fields and raise no change notification, so whoever fills them has to refresh the view. The mode-1 visibility is different: it is a bool property through SetProperty, so a binding updates on its own. It probably needs a bool-to-visibility converter in the XAML.

For disabling, I'll add a method that walks the items and sets ItemIsEnabled[i] to false only where ItemDisableFlag[i] is set. It leaves checked state alone and never re-enables anything. The loop stops at whichever is shorter, ItemIsEnabled.Count or ItemDisableFlag.Length, so a length mismatch cannot index out of range. Alongside this, the control's show paths move from Show/HideGreyBackground to MainViewModel.AddControl and RemoveControl. ShowWithTransitions then focuses the panel and polls closeFlag every 100 ms. Tests should check three things: unflagged items stay enabled, check marks survive, and mismatched lengths are handled. They should also check that the visibility property raises a change notification.